Switching SSL encryption off makes every HTTPS connection in the process accept any certificate, not just the ones to the user's mail account servers. Only those account servers should be accepted without a valid certificate. All other connections should keep their normal certificate check.

Today `ActivateSslEncryption(false)` adds a lambda to `ServicePointManager.ServerCertificateValidationCallback` that always returns true. That callback is process-wide, so the bypass reaches every connection that relies on it, including ones unrelated to the user's accounts. I could set a per-request callback at each call site that talks to an account server, but that means finding and touching every such site. Narrowing the global lambda keeps the one switch in one place. The lambda accepts a certificate when `sslPolicyErrors` is `None`. Otherwise it accepts only when the request host matches the host of one of `PersistentDataModelUserSettings.Instance.UserAccounts` `ServerUrl`s.

I read `UserAccounts` on each call, so accounts added later are covered. An unparsable `ServerUrl` is skipped by `Uri.TryCreate`. A sender that is not a `WebRequest` gives a null host, matches nothing, and falls back to the normal result. The host comparison ignores case, and port and scheme are ignored. The file needs `System.Net.Security`, and probably a check that `System.Linq` is imported. A test should call the callback with chain errors and confirm it returns true for an account server URL and false for an unrelated host. It should restore the setting in a `finally`.